An IMD frequency sweep ignores its sweep type. Whether it is set to sweep the first frequency or the second, every step replaces the generator's first tone and the second stays at the generator's setting. With SMPTE settings and the sweep set to Frequency2, the steps from 1 kHz to 7 kHz move the 60 Hz low tone instead of the high tone, and the last step plays one tone twice, so it reads nothing. Each step should move the tone the sweep type names and keep the generator's other tone and its IMD amplitude ratio, so that the ratio-vs-frequency graph measures what the user asked for.

Today `GeneratorOutputs` asks the private `SecondTone` for a second tone whenever a step frequency is given. That method subtracts `DifferenceFrequency` from the step and returns null below `SquareGeneratorKind.MinFrequency`. For an IMD frequency sweep the difference frequency is probably the `double.NaN` default, so the comparison fails and there is no second tone. The step frequency then becomes `frequency`, and `Waveform` builds the IMD pair from that frequency and `square.Frequency2`. The step always lands on the first tone. Nothing consults `ImdFrequencySweepSettingsKind.SweepType`, so a Frequency2 sweep drags the low tone up until it meets the fixed high tone.

Only the sweep context knows which tone a step drives, so the decision belongs there, not in `Waveform`. I'll turn `SecondTone` into a protected virtual `StepTones` that returns both tones as a pair: a first tone, and a second tone that may be null. The base version keeps today's behaviour, with the step as the first tone and the difference-frequency second tone or null. `ImdFrequencySweepContext` overrides it. For `ImdFrequencySweepType.Frequency2` it returns the generator's clipped `Frequency` as the first tone and the step as the second. Otherwise it returns the step as the first tone and null for the second, which leaves `Frequency2` to the generator. `GeneratorOutputs` then takes `frequency` from the pair's first tone and `secondTone` from its second. I could pass the sweep type down into `Waveform` instead, but that would teach a static waveform helper about one measurement's settings.

`Waveform` has its own problem. When a second tone is given, it forces the amplitude ratio to one-to-one even for an IMD generator. That is right for the difference-frequency pairs, but a Frequency2 step of an SMPTE sweep must keep the generator's 1:4 or 1:10 ratio. I'll drop the `secondTone != null` case from that condition so that only a non-IMD generator is forced to equal tones. An IMD generator uses its standard's ratio, with the step's second tone in place of `Frequency2`. The difference-frequency sweeps should be unaffected as long as their generators are not IMD type. I still need to check that before relying on it. The doc comments on `GeneratorOutputs` and `Waveform` also need rewording. While I'm in `ImdFrequencySweepContext`, its constructor can build the generator through `SquareGeneratorKind.Imd()` instead of spelling out the IMD-only arguments.

There are edge cases. When there is no step frequency, the pair is null and the fallback is still the generator's own frequency or 1000. In the base case, a step below `MinFrequency` still yields no second tone. For a non-IMD generator that means a plain sine, which is what the code does now.

The test should run an IMD frequency sweep with the sweep type set to Frequency2 and the SMPTE default, from 1000 to 7000 over 4 points, with the generator on. It should check that the ratio-vs-frequency graph's x values round to 1000, 1913, 3659 and 7000. Every y value should fall between -400 and -100 dB, since a clean loopback has no sidebands. Under the old behaviour the final step would have produced nothing to read.